Today a system's library containers can only be enumerated. Callers who know a container's name have to walk the whole list to find it. The list should let them look up a library container by its name directly, and the interface should say plainly what it represents.

ILibContainerInfoList is only an IEnumerable with an empty body. Its summary just repeats the interface name, and it pulls in a long block of usings it never uses: System.Net, the EGD config namespaces, WorkstationST, Sdi and others. Anyone who wants one container by name has to iterate and compare names. IToolInfoList has the same gap, so I'm adding a matching string indexer to both and leaving the enumeration alone. An indexer keeps lookup on the list, where callers already expect it, so no separate helper method is needed. The indexer returns ILibContainerInfo, the record type that doesn't keep the container open.

Only System.Collections is still needed, for IEnumerable. I'll describe the interface as a set of records that don't hold the libraries open. Every implementer now has to provide the indexer, so the concrete list classes probably need updating, and I have to settle what an unknown name returns, null or an exception. A test should look up an existing container by name and cover the unknown-name case.